Call sites have to invoke the resolve-accessible-value helper and the parse-check helper in the DrameVo.Data.Extensions namespace as plain static calls, even though they live in an extensions namespace. Callers want to write them fluently on the candidate collection and on the string value, which reads more naturally in query-style code.

ResolveAccessible takes an IEnumerable<CachedValue> of same-name candidates plus a reportScheduleId, and it throws ArgumentNullException when the candidates are null. CanParseAs takes a string and a CachedValueType, tries ParseAs, and returns false on FormatException. Both are public static methods in DrameVo.Data.Extensions, but neither has a `this` modifier on its first parameter, so neither can be called as an extension. The fix is to put `this` on sameNameCandidates and on value. The methods stay static, so existing static call sites still compile and nothing breaks. I prefer this over adding wrapper overloads, which would duplicate the logic.

Making CanParseAs an extension on string adds it to IntelliSense for every string wherever the namespace is imported. That trade-off seems acceptable. The null guard in ResolveAccessible still matters, because an extension call on a null receiver goes straight into the method.

Callers in other files will probably switch to the fluent form, and I need to check them. Tests should pin down three things: the extension-call form and the static form give the same results, null candidates still throw, and an unparseable string returns false.